Tidy up `ScheduleIconicLocals` in the push notification class. Picking a random reminder message copies the message array into a list for no reason, and the player variable is declared and assigned separately. The behaviour must stay the same, with simpler code and one fewer `using` directive.

Today `ScheduleIconicLocals` declares `CPlayer player` on one line and assigns `_GameLogic._Player` on the next. Later it wraps the `findMessage` string array in a `List<string>` only to index it with `UnityEngine.Random.Range(0, message.Count)`. The list adds an allocation and is the only reason the file needs `System.Collections.Generic`. Indexing the array directly with `findMessage.Length` gives the same range. The integer overload of `Random.Range` excludes its upper bound, so every element can still be picked and the index never goes out of bounds. I'll fold the player declaration into one line and then drop the unused `using`.

Nothing else in the file that I can see uses generic collections. Before I remove the import, I still need to check the rest of the file for `List` or `Dictionary` usages. The 48-hour delay, "Open" action and other `ScheduleNotification` arguments stay the same. A test only needs to confirm that the scheduled message is always one of the `findMessage` entries.